The sync engine's partial classes are hard to read and maintain because the same members go by opaque or inconsistent names. The logger alone is aew in one part, m_logEngine or m_logio in others, and a separate _logIo field also exists. Settings, the Outlook processor, the conflict manager and several flags have cryptic names too, and the log-level values are mixed case. I want every part of the engine to use one clear, descriptive name for each shared member. Behaviour, log output and step results must stay exactly the same.

Today this part of the sync engine talks to its collaborators through names that say nothing. aew is the logger that gets WriteTrace, Write, WriteToBuffer and WriteClone calls. aea holds IniData and OLNetworks. ady is the Outlook processor. afb runs CheckForNewConflict against aeq. adx is the flag checked with NoSound at the top of each init step, and afg holds the current activity text sent to the buffer. Other partial files of SyncEngine use yet other names for what looks like the same logger, settings and processor: m_logEngine, m_logio, m_sInfo, m_ol, m_olprocessor. One file also declares an internal _logIo field. A reader can't tell from one file what a member in another file is.

The cause is naming, not logic, so the fix is a consistent rename across all parts of the partial class. The logger becomes logIO, the settings holder syncInfo, the Outlook processor olProcessor, the conflict manager olConflictManagement and its response argument ownResponses. The guard flag becomes snMutexOn and the activity string activity. In the other files, aec becomes syncAllNetworks, aeb becomes listener, m_olnotifications becomes notificationCache, m_versionhistory becomes fileCache, m_issyncrunning becomes isSyncRunning and m_stopprocessing becomes personalMode. Because these are partial classes, every declaration and every use has to land on the same identifier at once or the build breaks. _logIo goes away in favour of the single logIO, which probably needs checking wherever _logIo was assigned. I rename rather than add wrapper properties, because aliases would keep two names alive and the confusion with them.

The LogIO.LOGLEVELS values are also renamed: None to NONE, Normal to NORMAL, All to VERBOSE. That enum belongs to the logging class, so its definition and every other comparison in the project still need a look to match. I map All to VERBOSE one-for-one so the conditions in InitRequestWatchersStep and ProcessNetworksStep log exactly as before.

CheckLicenseStep becomes CheckLicense. Its body calls SyncInfo.Instance.LicenseLogic.CheckLicense(), which is a different object, so there is no clash. Its callers, probably a startup sequence elsewhere, must be updated. The neighbouring InitRequestWatchersStep and ProcessNetworksStep keep their suffix, so the naming there stays uneven.

The edge cases are mostly about keeping meaning intact. Each NoSound && flag guard must still return true when both are set. The early return false when targetNetwork is null, the catch blocks that log and return false, and the order in which processedFiles.Add runs after SendSyncRequest must all stay untouched. The encoded message arguments passed to d.u stay exactly as they are, so log text is unchanged. Some comments still mention the old names adx, aec and aeb. They should probably be updated so they don't point at members that no longer exist.

For testing, the main check is that the whole project compiles with no leftover references to the old names, including the removed _logIo. Beyond that, a test should pin down behaviour. With NoSound set and the mutex flag on, each init step returns true without logging. With the flag off, a thrown exception yields false and a Write call only when the level isn't NONE. The trace call fires for NORMAL and VERBOSE but not NONE. A move notification for an unknown network id returns false.